The conjoint simulator's utility run manager still works only with the old utility data provider type. The reworked providers, such as the .hbu reader and the binary individual and aggregate run files a project archive keeps, implement the new conjoint utility provider abstraction, so none of them can be added to a simulation. The manager should accept, store and return providers of the new kind, and still load .hbu files directly from disk. It should also let callers add, remove and look up runs by label in the task-returning style the new provider API uses.

Today the manager keeps three parallel lists: providers, run labels and exponents. Each run gets an exponent of 1 when added. Adding from a path builds the provider with the static LegacyUtilityFileDataProvider.Open and labels the run with the file name minus its extension. Add, Remove and both GetRun overloads are typed on IUtilityDataProvider. The new LegacyUtilityFileDataProvider in the Hbu namespace instead implements IConjointUtilityProvider, is built through its constructor, and reads the whole file when it opens. So the manager cannot hold it, or the binary providers, until its signatures change.

I am retyping the list and every public member to IConjointUtilityProvider and swapping Open for the constructor. The label, exponent and index logic stays as it is. I could keep both types side by side behind an adapter, but that would mean two code paths for each run, and the new providers are meant to replace the old ones. The new interface does not appear to carry a Name, so the "not found" exception in Remove(provider) can no longer name the provider. It drops to a plain "Utility Run not found." message. Loading a file can now also throw if a respondent ID appears twice, because the provider builds its ID dictionary at construction.

The async members, AddRunAsync, RemoveRunAsync and GetRunAsync, are probably required by IUtilityRunManager now, which still needs checking. They delegate to the synchronous Add, the label overload of Remove, and GetRun(label), and return completed tasks. The manager does no I/O, so the cancellation token goes unused. One edge case: GetRunAsync builds Task.FromResult(GetRun(label)), so an unknown label still surfaces as an exception thrown by the call itself, probably an index error from GetRun, rather than as a faulted task. Callers that await will still see it. Other implementers of IUtilityRunManager and every caller that passes the old provider type will have to move to the new type too.

Tests should check the following:
- A provider added with AddRunAsync comes back as the same instance from GetRunAsync and from GetRun by index.
- Its exponent starts at 1.
- RemoveRunAsync drops the label and the provider together.
- Removing a provider that was never added throws with the new message.
- Adding from an .hbu path yields a run labelled with the file name minus its extension.